The scene-change test skips the real story. It forces the progress straight to 5 and presses Return until scene 1 loads. Because of that, it never shows that playing scene 0 normally reaches the setting-out event and moves on to the boss scene. It also never checks the way back. Walking out of the boss scene should return the player to scene 0 at pos1 and keep them there, not send them straight back to the boss.

Right now the test loads scene 0, waits a couple of frames, and calls gameManager.instance.setProcess("=", 5). It then presses Return in a loop until Level.scene becomes 1. That only proves that loadScene reacts to a process value. It does not prove scene 0 can reach that value through its own events, since there has been no trigger for event 5. I want the test to play the story the way a player does. It ends the opening dialog, walks right until talkTip appears, presses F and Return, chooses with Alpha1, and then keeps walking until the process reaches 5. The level has to place something for event 5, probably a touchEvent trigger with initialProcess 5 ahead of the power cubes. The test should assert that the current event is "出发" while the player is still in scene 0. Only after EndDialog should it expect scene 1 and a process of 5.

The return trip is the edge case. If the player comes back to scene 0 with the process still at 5, loadScene (AfterProcess 5) would send them to the boss again. So the resume setoutEvent in scene 1 has to end at 6, and scene 1 needs an exit behind the start that leads to scene 0 at pos1. The test walks left out of scene 1. It then asserts that the scene is 0, that p_pos is 1, that the player's z matches pos1, and that there were no exceptions.